On the vehicle group details screen, when I edit a group in Modify mode and press First, Previous, Next or Last, I'm asked whether to save. If I say Yes and the save fails, for example because validation rejects the data, the screen still moves to the other record. My edits are dropped from view and I get no chance to fix them. If a save I asked for fails, the screen should stay on the record I was editing. Answering No, or having no changes, should still navigate as it does now. The driver group screen and the other detail forms need the same behaviour.

Right now AutoSaveonNavigate is the shared prompt for the four navigation handlers. It only asks about pending changes and saves them if the user wants. On Yes in the Modify branch it calls CmdSaveClick, clears intLstBoxUpdated and returns. CmdFirstClick, CmdPreviousClick, CmdNextClick and CmdLastClick then move m_iCurRec and redisplay no matter what happened. The method's own comment says the caller moves "whatever the answer or save result was". That is the cause: the save result never gets back to the caller. The form already has m_bSaveSuccess, which records whether the save worked, but nothing on the navigation path reads it.

I could have the handlers test m_bSaveSuccess directly. The problem is that it only means something when a save was actually attempted. When the user answers No, or there are no changes, it holds whatever an earlier save left there. A false value would then block normal navigation. Some sibling forms get around this by setting m_bSaveSuccess to true at the start of the prompt, but that changes what the field means for any other code that reads it. I'd rather add a separate bool, m_bStayOnRecord. I reset it to false at the top of AutoSaveonNavigate and set it to true only on the Yes path when m_bSaveSuccess comes back false. In that case I also return at once, so intLstBoxUpdated is not cleared and the changes still count as pending. Each of the four handlers then returns right after the prompt if the flag is set. I'm making the same change in the driver group details form, which uses the same pattern.

Some things to watch. The check only helps if CmdSaveClick sets m_bSaveSuccess to false at its start. If it doesn't, a success from an earlier save could let a failed one through. I still need to check this form's save path; other forms are adding exactly that reset. Because the flag is cleared on every entry, one failed save cannot block later navigation after the user fixes the data. If an exception is caught inside the prompt before the flag is set, the flag stays false and navigation goes ahead as it does now. The existing guards still apply when a move does happen: nothing happens at index 0 for First and Previous, and nothing happens at the last row for Next and Last.

A test should use Modify mode: edit a group, press Next, answer Yes, and force the save to fail. The current index and the displayed fields must stay the same, and the pending change must still be flagged. The same steps with a valid save must move to the next record. Answering No must move as well. A failed attempt followed by a corrected save must then allow navigation again. The test should cover all four buttons.